Two UI tests each carry their own copy of the steps for starting a task-menu job the way a user does: close the splash screen, then click a main-menu button once. The copies have drifted apart. One waits for the main window to be visible and looks the button up in the menu. The other looks it up anywhere in the window and takes no pre-click hook. The tests should start jobs the same way.

In this test's onIdle callback, the code clicks the splash screen's CloseButton while nothing has been clicked yet. Once the MainWindow is visible, it finds the MainMenu, calls `before`, sets `clicked` and queues the button's PerformClick with BeginInvoke. Only after that does it look for the `T` screen. The other test repeats this with small differences. I'll move the startup into a shared `Ui.StartingFromMenu(forms, button, ref clicked, before)`. It returns true while startup is still under way, so both callbacks shrink to "if starting, return false". `clicked` is passed by ref because the callback checks it later. The other test passes `before` as null.

This changes some edge cases. The helper does not check `mw.Visible`. The other test now finds its button inside the MainMenu instead of the whole window. While neither the splash nor the main window exists, the helper returns true, so the callback keeps waiting rather than looking for the screen early. A test should confirm that the button is clicked exactly once, that `before` runs before the click, and that both tests still reach their screens.